The InitializeComponent method of the Promote form writes its own form-level properties through base. (SuspendLayout, ClientSize, Controls.Add, ResumeLayout and others). The rest of the method uses this. for the same object, so the method reads inconsistently. It also departs from the style the Windows Forms designer writes. The form's settings should read uniformly as its own properties, with no change in runtime behavior.

Right now InitializeComponent mixes two ways of referring to the same object. The button fields and AutoScaleDimensions/AutoScaleMode go through this. But SuspendLayout, ClientSize, ControlBox, Controls.Add for btnN and btnY, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowIcon, ShowInTaskbar, StartPosition and ResumeLayout(false) go through base. In C#, base. binds to the base class member even when the class has its own override or hiding member, while this. uses virtual dispatch or the derived member. For a simple form that declares none of these members, the two resolve to the same Form members, so behavior is probably identical. I should still check that the class does not define or hide any of them, because if it does, switching to this. changes which code runs.

The plan is a mechanical swap of base. to this. on each of those statements. I leave the values, the order of the Controls.Add calls and the suspend/resume pairing as they are. Nothing else needs touching. There is no real logic to test. The check that matters is that the form still builds and shows with the same client size, border style, hidden control box and manual start position, and that btnY and btnN keep their Yes/No dialog results.